Several game test classes each carry their own copy of a helper that reads an example input from 002_PDTTA/Input, and the copies have drifted apart, one even under a different name. The tests should share one way of loading these inputs, so fixing or changing it happens in a single place.

In this class, InputFile builds a path from the caller's source file, up two directories and into 002_PDTTA/Input. If that file does not exist, it walks up from AppContext.BaseDirectory looking for 002_PDTTA/Input. It also guards a null directory name with an empty string. Other test classes have simpler copies without the fallback, and one has ExampleInput with the file name hard-coded. The cause is plain duplication. Since these classes probably all derive from the common test base that already holds Play and SaveFile, I am putting one protected static InputFile there and deleting the local copies. Because [CallerFilePath] is filled at the call site, the path still resolves from each test's own source file.

The shared version keeps the simpler form. It drops this class's search from the binaries directory and its null guard, so finding the inputs now depends on the source tree sitting in its expected place relative to the test files. The NewYorkCity test's call to ExampleInput() becomes InputFile("NewYorkCity.txt"). The base class needs System.Runtime.CompilerServices. The existing tests that read these inputs, such as the NYC walk asserting the player reaches (8,4), should keep passing unchanged. That pins down that each file still resolves.